Enum arithmetic across the sound and text-lookup code is cluttered with redundant casts, and some of it indexes strings by bare numbers such as 15 or 34, or by unrelated constants, instead of named enum entries. This makes pet names, ranks and voice cues hard to read and easy to break when the lists are reordered. Tidy these call sites so each lookup is expressed through its named starting entry, with behaviour unchanged.

In this file, the pet-acquisition path sets three reset flags on csMenu_MyItem through a throwaway local `bIs` that is always true. It plays the pet voice by wrapping `csSoundMng.List.SND_VOICE_PET_0 + n_Block` in a cast to `csSoundMng.List`. `Get_Inven_Pet` copies the array element into a local before returning it. In C#, adding an int to an enum value already yields the enum type, so that cast does nothing. The local and the temporary only add noise. I'll assign `true` directly, drop the cast, and return the array element straight away. None of these alter behaviour.

The same pattern appears elsewhere, and those spots matter more. The pet shop builds names from `(csHanGul.List)(0 + nIdxType)` and `(15 + nIdxRank)` / `(34 + nIdxRank)`. The pet-name-by-item-code helper uses `MAX_PET_TYPE + nIdx_Type` as the rank index. I'll rewrite these as `PET_0 +`, `PET_RANK_0 +` and `PET_RANK_EX_0 +` offsets. Before doing that I need to confirm the literals actually match those entries' positions in csHanGul.List. I also need to confirm `MAX_PET_TYPE` equals `PET_RANK_0`, or the displayed text would shift. Subtraction in csBlock's combo sound works the same way on enums, so that cast goes too. A quick check should pin down that pet names, rank labels, the "cannot buy" message and the per-block voice still resolve to the same strings and sounds for each type and rank.